This is a small tidy-up in the UniversalMeade shared serial code. The region heading labels the interface members "(All private)", but the members it covers, such as IsConnected, are public static. There is also a redundant cast when setting the port number, and the busy-wait loop uses an unclear variable name. Nothing in behaviour should change. The goal is code that reads accurately and is easier to maintain.

The region around the interface members says "(All private)". The members it introduces, starting with IsConnected, are declared public static, so the label gives a false picture to anyone reading the file. I'll drop that note from the region name. When the port is set, mPort is run through Convert.ToInt16 and then cast to int before being assigned to m_SharedSerial.Port. The cast adds nothing, because a short converts implicitly to int. Removing it keeps the same value and the same exception path when mPort isn't a plain number. In the wait-for-not-busy loop, the start timestamp is called P1, which says nothing about what it holds. I'll rename it to start in both places: where it is declared and inside the Subtract in the loop condition.

None of this changes behaviour. The 100 ms poll, the timeout comparison against mWaitForNotBusyTimeSeconds and the connect flow all stay the same. The only check needed is that the code compiles and that the existing connect and busy-wait behaviour still works. No new tests are required.